The Metro notification window leaks GDI and component resources each time a notification is shown. The tooltip for the geo-pin place name is never tied to the window's lifetime. The brushes and the off-screen Graphics used to paint the background and the application name are created and then abandoned. With many notifications, handle counts rise until garbage collection catches up. I want each window to release these resources promptly when it is done with them, so long-running Growl sessions stay stable.

When a notification carries a "PLACE" attribute, the code creates a new ToolTip with no container, attaches it to picGeoPin, and lets it go. Nothing owns it, so it outlives the form until finalization. The designer-style InitializeComponent also never creates `this.components`. The fix is to build that Container at the top of InitializeComponent and pass it to the ToolTip constructor. The form's Dispose then probably disposes the tooltip along with everything else. I still need to check that Dispose actually disposes `components` when it is non-null, and that the field is declared.

In the background painting, three brushes (`brsh`, `brshTop`, `brshBot`) are used to fill the region and the top and bottom rectangles, and none is disposed. Right after, a fresh SolidBrush is created inline for DrawString, and the Graphics from `Graphics.FromImage(drawnText)` is never disposed either. I'll dispose the three brushes once the fills are done. I'll wrap the text brush in a using block and dispose `gr` after drawing.

A using block for `gr` would be tidier, but an explicit Dispose after the text draw keeps the change small. That is only safe if nothing below still uses `gr`, which I need to confirm. `drawnText` itself must stay alive, because the later crop-and-draw step reads from it.

A test should show the window repeatedly and check that the process GDI handle count stays flat. It should also check that the place tooltip still appears on picGeoPin.